Batch records carry several booleans as separate values: the two generic flags on Health records, the flag on StatusCondition records, and four presence and flag values on Waypoint records. Health also goes out as a full float, although the receiving entity only keeps whole-number health. Batches are sent often, so this padding adds up. I want every record's booleans packed into a single compact header next to the record type, and health sent as a whole number. Every field that matters on the receiving side must still arrive intact, and fractional health may be dropped.

Right now `WriteBytes` emits the enum `Type` and then a per-type payload, and `ReadBytes` mirrors it. Health writes `Id`, `Health` through `AddFloat32`, then `Flag` and `Flag2` as two bools. StatusCondition puts a bool `Flag` between `Id` and `Text`. Waypoint is the worst case. It writes `Number`, a bool for whether `Waypoint` has a value, the optional vector, bools for `Flag` and `Flag2`, `TargetId`, then another bool for `ForcedRotation` and the optional quaternion. That is up to four bools in one record, and each one probably costs a full serialized value for a single bit.

My plan is to write one flags byte straight after the type on every record. Bit 1 is `Flag`, bit 2 is `Flag2`, bit 4 means a waypoint follows and bit 8 means a forced rotation follows. These go in as private constants so reader and writer share the same names. `ReadBytes` reads the byte right after the type and sets `Flag` and `Flag2` from it before the switch. That lets the Health, Waypoint and StatusCondition cases drop their own bool reads. The alternative would be a flags byte only in the three record types that use booleans. Doing it centrally is simpler and keeps the layout uniform, at the cost of one extra byte on records that never had a bool. It also means `Flag` and `Flag2` now cross the wire for every type. Readers of other record types will see whatever the sender had in those fields, so I should check that senders don't leave stale values there that some handler might read.

The Waypoint payload becomes `Number`, `TargetId`, then the optional vector and optional quaternion, each gated by its bit. I'm moving `TargetId` before the optional parts so the fixed-size fields come first. On read, I can probably not pass the nullable `Waypoint` by ref. So I read into `Position` and assign it, the same way the existing code reads `Rotation` and copies it to `ForcedRotation`. A side effect is that `Position` on a Waypoint record now holds the waypoint after reading, so nothing should rely on it staying untouched for that type. If the bit is clear, `Waypoint` is simply not assigned, exactly as before.

For Health I'll write `(int)Health` with `AddInt` and read it back into an int local, then assign it to `Health`. The entity's health component rounds health down, so the fraction never matters on the receiver. I'll note this on the field's doc comment. One edge case: the cast truncates toward zero, not down. For positive values that is the same as rounding down, but a negative health value would round up instead. That probably never happens, but it's worth keeping in mind.

This changes the wire format for every record type, so old and new builds cannot exchange batches. Any version check or replay data that stores serialized batches needs a look. I also need to confirm that `INetworkSerializer` offers `AddByte` and `ReadByte` with the same signatures as the other helpers.

Tests should round-trip each record type and check that the flags byte sits directly after the type. Waypoint needs all four combinations of waypoint and forced rotation present or absent, with `Flag`, `Flag2` and `TargetId` surviving each one. Health should go through with a fractional value, such as 12.7 reading back as 12, with both flags intact. StatusCondition should keep `Flag` alongside `Text` and `Position`. A record type that never had booleans should still read correctly with the extra byte present.